The Cream Starter test only checks that blocking seals wounds. The card's spray attack, which should cut a nearby foe and heal the player at the same time, has no coverage, so a broken spray could go unnoticed. Extend the test to cover it.

Today the Cream Starter test starts the card, has the foe fire at me so that my health drops, then blocks for half a second and checks that my health has gone up. Nothing in it exercises shooting. If the spray stopped dealing damage or stopped healing, the suite would still pass. I'll put the spray check before the block. I move the foe to a point close enough for the spray to reach, aim at it, hold shoot for 0.6 seconds and then release. Then I assert two things: the foe's health is below 100, and mine is above the wounded value.

After that I reset the recorded `hurt` to my current health. This matters: without the reset, the block assertion could pass on healing the spray already did. With it, the block has to add healing of its own. Both messages include the health values so a failure is easy to read. The reach position is a guess about the spray's range and probably needs checking against the card's actual range.